The generated field setters on AbilityPrefabLookupData, for abilityID, parentArchID, phase and abilityType, explicitly cast each incoming value to Il2CppObjectBase before converting it to a native pointer for the write-barrier store. The same cast pattern appears in sibling data classes and coroutine state types, sometimes as a double cast through object. It adds noise, and it hides type mistakes until runtime. The cast should go, so that each value's own type is checked by the compiler when the pointer is taken. Every setter must still store the same reference through the GC write barrier as it does now.

Each of the four setters does the same thing. It takes the native pointer of this with Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, and calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The write barrier is the important part: the comments note that a plain pointer store could let the native collector free or move the referenced object. I am not changing that part at all.

The problem is the explicit cast. If the property type already derives from Il2CppObjectBase, the cast is redundant. If it ever did not, the cast would move the failure from compile time to runtime. The sibling files show the worse form, (Il2CppObjectBase)(object)this and (Il2CppObjectBase)(object)value. Going through object lets almost anything compile and fail only with an InvalidCastException. Passing value directly puts the conversion back under the compiler's overload and type checking. Whether the argument converts implicitly to what Il2CppObjectBaseToPtr expects still needs a build to confirm for each property type.

One alternative is to keep the casts and add comments explaining them. That leaves the runtime-only failure mode in place. Another is to rewrite these setters as plain pointer stores, but that would drop the write barrier, which is exactly what must stay. Removing only the cast keeps the emitted call identical in effect when the types line up, so I prefer it.

Null needs some care. Here the setters pass value straight through with no null guard. The LandmarkPrefabLookupData and ItemTypeData setters instead guard with value != null and fall back to IntPtr.Zero. Because a separate NotNull variant exists, Il2CppObjectBaseToPtr probably tolerates null, but I should check that before relying on it. I am not adding or removing any null handling, only the cast. The same edit has to be applied to the constructor arguments in LandmarkPrefabLookupData and ItemTypeData, to the this and value casts in the MaterialColorPhaseAnimator state machine accessors, and to the other generated files that use the pattern.

A test should assign a fresh wrapper object to each of abilityID, parentArchID, phase and abilityType. It should then confirm that reading the property back returns a wrapper over the same native pointer. It should also check that assigning null behaves exactly as it did before. Most of the real check is the compiler, since any property type that does not convert implicitly will now fail the build instead of throwing at runtime.